Each test class writes its own private helper for reaching a web part's private members by reflection. The copies differ: some unwrap TargetInvocationException and some don't, and some search base types and some don't. Tests should share one consistent way to call methods and read or set fields.

In this test class a private static Call looks up an instance non-public method through the target's type and invokes it. It does not reach private methods declared on base types. It also lets a TargetInvocationException escape with the real exception inside it. ListChartTests has an internal Call that walks base types but also leaves the wrapper in place. Other classes unwrap it, and one has a SetField that takes an explicit type. I'm moving all of these into one static helper class that the tests import with using static. It will walk the type hierarchy, cover public and non-public members, and rethrow the inner exception as it is. Get will also try a property before a field, and Set will cover fields.

This file then only loses its local Call and gains the import. Any caller here that catches TargetInvocationException would now miss, so I still need to check the callers in this file. ListChartTests already has to switch its catch to a plain Exception. A method the target's type shadows still wins, because the walk starts at the most derived type. Tests should show that an exception from a private method reaches the caller unwrapped, and that members declared on base types are found.